The easing-type enum used by the UI animations has a mix of inconsistent member names, such as BounceEaseInOut, QuadEaseInOut, BOUNCE_OUT and REGULAR_EASE_OUT. Callers should use a single consistent set of easing names, such as BounceInOut and QuadraticInOut. The goal is that easing choices read the same across all scenes and popups and stay easy to maintain.

In the title scene, the looping ship bob passes EZAnimation.EASING_TYPE.BounceEaseInOut to UnityUtil.Interpolation over 1.7 seconds. The 4-second forward move passes QuadEaseInOut. The other screens use their own naming styles, from BOUNCE_OUT and REGULAR_EASE_OUT to EaseInOut and dampstop_sharp. The enum is being settled on one family: Bounce, Quadratic, Exponential, Elastic, Back and Quartic, each with In, Out or InOut, plus Linear. So every call site has to move to the new member names, or it will no longer compile.

Here the change is a direct rename of two arguments. BounceEaseInOut becomes BounceInOut, and QuadEaseInOut becomes QuadraticInOut. The other arguments stay the same: v, the 1.0 duration, and the 0 to 1 range. I won't add aliases or keep the old members around, because that would bring back the very inconsistency this change removes.

A quick check should confirm two things. The ship still bounces between m_posShip.y and one unit above it. The forward move still eases from begin to begin plus delta. That assumes the renamed members keep the same curves, which I still need to confirm in the easing implementation. Any other callers elsewhere in the project still need updating too.